Each test class in the backend test project carries its own copy of the same support code. Every class repeats the helpers that find the repo root, locate a built program, start it under mono with MONO_IOMAP=all, open a SQLite file and run SQL against it, and write the encrypted VELLETRA_ClientID row. The copies have started to drift: the DatabaseUpdate tests hard-code the Debug bin folder when looking for DatabaseUpdate.exe. The support code should live in one shared place that every test class uses, so that a fix is made once and the tests stay short and consistent.

Today the DatabaseUpdate tests carry private helpers that the StartupTests and ArchiveUploaderTests classes also have in their own versions. Root walks up from the test assembly looking for Backend.sln and falls back to the caller's source file. Exe looks for DatabaseUpdate.exe beside the tests and otherwise under 004_DatabaseUpdate/bin/Debug. Run builds a ProcessStartInfo for mono by hand, sets MONO_IOMAP and redirects output. Quote wraps an argument in double quotes. Open, Sql, Row and Scalar each open a SqliteConnection on the instance field db. SetClientId inserts the Params row with new Encryptor().Encrypt("1001").

I am moving all of this into a static TestSupport class and bringing it in with using static. The alternative the code itself suggests is a common base class for the test fixtures. That does not fit well, because ArchiveUploaderTests already nests its own Database fixture and the classes inherit from different things. Static helpers that take the database path as an argument work for instances, fixtures and other static methods alike.

In this file the changes stay small. The constructor loads schema.sql through Sql. Run calls RunMono with Exe("DatabaseUpdate.exe", "004_DatabaseUpdate") and the joined arguments. The shared Exe falls back to the bin folder whose name matches the test assembly's own folder rather than always Debug, which is probably the real fix here: a Release test run no longer picks up a stale Debug build. SetClientId becomes Sql(ClientIdRow()). I still need to confirm that ClientIdRow builds the same INSERT with the default Encryptor and "1001", since StartupTests used to keep its own copy. Dump now calls Open(db).

Some thin instance wrappers stay on purpose. The test bodies call Row, Scalar and Sql without a path, and Scalar returns a long here while the shared one probably returns an object. Because using static brings in same-named members, the wrappers call TestSupport.Scalar and TestSupport.Sql explicitly. Otherwise the instance methods would hide the static ones and the two-argument calls would not compile. Row becomes the first line of the shared Lines(db, sql). I need to check that Lines joins each row's values with "|" and turns them into text the same way the old Convert.ToString loop did, or the expected strings in the assertions will no longer match. I also need to check what happens when a query returns no rows. The old code called r.Read() and ignored its result, whereas indexing [0] would throw instead.

Other test files change alongside this one. StartupTests switches to Temp, database.CopyTo, Stop and the shared ClientIdRow(). ArchiveUploaderTests makes its nested Database derive from TestSupport.Database. Every class has to drop the usings it no longer needs, such as System.Runtime.CompilerServices here, and must not keep its own helper with a name and signature that clash with a shared one.

No behaviour under test changes, so the check is that the existing DatabaseUpdate tests pass unchanged. The upgrade dump should compare the same way, Version and the ClientID reads should return the same values, and the errors.log cases should still see the same output. It is also worth running the suite under the Release configuration to show that Exe finds the right build.